The ground-spawn run test in RunTests checks only that back-to-back spawns happen. It never checks the object spawner that an actor carries, the thing that places a rider where the actor stands, so that job goes untested. The test should give its actor a rider and check that the rider appears at the first actor's position. The quit-from-pause test also spells out the click-and-wait-for-screen steps by hand, while the other play tests now use the shared helper for this. It should use that helper too.

GroundSpawnsRunsLongerThanTheMinimum builds an "Actor" part with DespawnDistance and Spawnable and puts it in a ground actor list. It sets EnemyChance to 1 and waits one frame, then asserts there is a single Spawnable. The test never touches IObjectSpawner, which is the part of a spawned actor that places its own children. I want that path covered in the same scene rather than in a new fixture, because the setup is the same. So I add a "Rider" part with only DespawnDistance and give the actor an ObjectSpawn. Its one Spawner uses the actor's own transform as oTransform and the rider as oPrefab. The rider also has to go to LevelGround next to the actor, probably so the level knows it as a prefab it can spawn.

After the first frame I keep the Assert.Single result as the first Spawnable. I then find the DespawnDistance named "Rider" and assert that its position equals the first actor's position. The rider has no Spawnable, so the single-Spawnable check still holds. The name filter is needed because every actor also has a DespawnDistance. Later blocks spawn more actors and riders, so I pin the rider only at that first point, where exactly one of each should exist. The comment above the test gets one line about the spawner.

Separately, GameTest now has Go(button, state), which asserts the click and then waits for the screen. The quit test in RunTests calls Click("Quit") and then WaitForScreen with no assert on the click. Switching it to Go("Quit", InMap) matches the other play tests and also catches a missing button.